Several item scripts in Characters.Items refer to ItemActionContextInfoSettings through a clumsy alias, ItemUsage_ItemActionContextInfoSettings, even though the ItemUsage namespace is already imported. The alias clutters the declarations and hides the real type name. These files should use the plain type name.

This item class declares its serialized _actionInfoSettings field with the alias ItemUsage_ItemActionContextInfoSettings. The alias is defined at the top of the file and points to Bralezo.Scripts.Gameplay.Inventory.ItemUsage.ItemActionContextInfoSettings. That namespace is already imported, so the alias adds nothing unless the name is ambiguous. It is unclear why the alias exists. Perhaps another type with the same name was once in scope, and whether one still is needs a check. I plan to remove the alias and use ItemActionContextInfoSettings directly. I will keep the field name and the new() initializer as they are, so Unity serialization and existing prefab data are not affected. Airhorn and ChantVial get the same treatment.

A risk to check first is a second ItemActionContextInfoSettings somewhere else. If one exists, the plain name would not compile, or could bind to the wrong type. A clean compile answers that. I will also do a small rename elsewhere: in the Rituals code, the loop variable "item" becomes "player", because the loop reads Inventory.HeldItem from each entry. There is no behaviour to test beyond a successful build and checking that the serialized fields still show in the inspector.